The app list's recommendations need fixing. The reason shown in the details dialog is guessed only from the kind of package: framework, system component or desktop program. It is not the reason AppBuster's shipped recommendation data gives. The Recommendation column shows the raw enum value instead of readable text. Selecting by recommendation can also pick rows that have no recommendation. Scanned packages should carry the shipped recommendation and its reason, and the UI should show both properly.

Right now `RecommendationReasonText` in `AppPackageVM` builds its resource key from `ComponentType` and the flags `IsSystemApp` and `IsDesktopApp`. So a Store app like News gets a generic reason even when the shipped data has a specific one, such as an online service. Scanning doesn't give the recommendation from the shipped data at all. I'm adding a loader that reads the embedded Recommendations.txt rules. Each rule is a wildcard name pattern, a type and a reason. The first match wins, checked against the display name or the Store name before the first underscore in `FamilyName`. `AppPackageList.Fill` assigns both the recommendation and the reason there, next to the fingerprint and orphan handling. The view model then just looks up the `RecommendationReason_` resource for `Package.RecommendationReason`.

The grid column should bind to a new `RecommendationText`. That text maps `RecommendedToRemove` to the "Remove" resource and other values by name. Sorting stays on the underlying value. Selecting by recommendation uses `HasFlag`, and every flag set contains `None`, so unmatched rows would be swept in. I'll exclude `None` explicitly. The test should pin down three cases. News comes from a package full name and should get the remove recommendation, the remove text and the online-service reason. The VC++ redistributable gets the shared-component reason. An unknown program has no recommendation and a null reason.